The login window and the static `BackToLogin` helper both take an integer parameter simply called `flag`, stored in a field `_Flag`. The name says nothing about its purpose. In fact it decides whether the clear-historical-data tip is shown when the login window loads. Callers and maintainers have to read the doc comments or the load handler to learn what to pass. Rename it so the meaning is clear at the call site, with no change in behaviour.

Today `LoginWindow(bool isShowWelcome = false, int flag = -1)` copies `flag` into the private `_Flag`. The load handler checks `_Flag == 1` and, when it matches, calls `ClearDataTips()`. The doc comment describes 0 as clearing history data with no prompt and 1 as clearing with a prompt. Only the value 1 is actually tested, and -1 is the default. `BackToLogin` in the other file takes the same `flag` and passes it straight through when it creates the new `LoginWindow`. Every place the value is used concerns the clear-data prompt, so I am naming the parameter and field `clearDataPrompt` / `_clearDataPrompt`. I am keeping the int type and the default of -1 and not switching to a bool or an enum, because existing callers pass integers and this should be a pure rename.

The work is to rename the constructor parameter, the field, the check in the load handler and the XML comment. `BackToLogin`'s parameter and its doc comment must change to match. Any caller that passes `flag:` as a named argument will break at compile time, so I probably need to search for those. A test should confirm that a value of 1 still triggers `ClearDataTips` and that the default does not.